The text-command host lets a player do things a real player can't. `click` takes any object's name, so a test can "click MainMenu OnPlayBtnClick" on a whole panel rather than the button a player would touch. `move` teleports the player even when the joystick is hidden, the controller has no speed, or time is paused. `show` also leaves out things a player sees: UI offsets, rotations, NPC animation state, and switched-off components. Commands should follow what a real player can see and do, with `click` naming the actual button, so tests check real behaviour.

Today `Click` looks up an object by name with `Find`, optionally fetches a `Button` on it, and refuses only when no object is found or when a button exists and is disabled or not interactable. If there is no `Button`, it goes ahead anyway and searches the `MonoBehaviour`s on that same object for a method with the right name and argument count. That is how tests drive the game through panels like MainMenu, LevelSelection, Popup or Managers: they call handlers on the panel's own script, and no button is involved. The usage text says "click OBJECT METHOD" because of this.

I want `click` to behave the way Unity's Button fires its On Click. The name has to resolve to an active object that has a `Button`, and that button must be enabled and interactable, or the command reports "No button to touch". The method is then looked up on the button's own scripts first. If none answers, the search climbs through its parents, nearest first. Handlers usually live on a panel script above the button, so walking up the transform chain finds them without naming the panel. I looked at simply requiring a `Button` component while still searching only the named object. That would break every handler that sits on a parent, so the walk upward is needed. Argument conversion and unwrapping of `TargetInvocationException` stay as they are. The usage text changes to "click BUTTON METHOD [ARG]".

Picking the button from `ActiveObjects()` by name means duplicate names matter. "Play" exists on the main menu and on the loading screen, and which one wins depends on what is active and on tree order. So other parts of the project need buttons where the tests expect them and names that can be typed: level buttons as "Level1" and so on, stars as real buttons, description entries as buttons. The tests need rewriting to name buttons, for example "click Interact OnInteractBtnClick" and "click Level3 OnLevelBtnClick 3". I still need to check that no two active buttons share a name in a state the tests reach.

For `move`, I add a check only for objects tagged "Player". The move goes through only if a "Joystick" object is active, the player's `Controller3DExample` has a `movementSpeed` above zero, and `Time.timeScale` is above zero. Otherwise it prints "The player can't move now". That needs the `JoyStickNew` namespace. `GetComponent` would return null for a Player without that controller and then throw, so I should confirm the player prefab always carries it.

`Show` should describe what a player would see. For plain transforms it keeps the world position. For a `RectTransform` it prints the local position and the anchored position, each only when it is non-zero. For any object it prints local euler angles when their magnitude is over 0.01, which filters out float noise. It also prints an `NPCAnimationController`'s `currAnimState`, and marks every disabled `Behaviour` or disabled `Collider` as "Type off".

Tests should pin down several cases. Clicking a panel name now fails. Clicking a non-interactable button prints the refusal. A handler on a parent is reached through the button. Moving the player while paused, or while the joystick is hidden, leaves its position unchanged and prints the message. `Show` lists a disabled component and a rotated object.